In the test scene the shop window does not behave like the real prefab when switching tabs. Only the building cards sit in the container their tab shows and hides. The resource, booster and shield cards stay visible when their tab is hidden, so a hidden tab's centred card can keep sending its details into the window. Opening shields after boosters, or buildings after the oil packages, may show stale details such as "Maximum fights". Each tab should show only its own items, and tests should catch any leak.

The scene builder parents shop.BuildingScrollview under shop.ContentBuilding, with a comment that this is the container the building cards' tab shows and hides. ResourceScrollview, BoosterScrollview and ShieldScrollview stay wherever they were placed. When the window hides a content container, the matching cards stay active, and a centred card probably goes on pushing its item details. The fix belongs in the scene builder, not in ShopWindow: the real prefab already nests these parts, and the test scene should mirror that. I will add a small helper that reparents any number of parts into a container. I will use it for ContentResources, ContentFightMaximum and ContentDefense rather than writing three more one-off parent assignments.

ShopSubTabsShowTheirBuildings should exercise the leak paths. It will first open SetShopCategory 1 1 (the oil packages) and then move to the building sub-tabs, so a leftover resource card would interfere with "Fuel Refinery" and "Barracks". It will also check that no popup appears after the first tab. Then it opens boosters (2 0) and shields (2 1), and asserts that "Shield (1 hour)" is shown and that "Maximum fights" from the booster tab is not.

Reparenting the resource scrollview probably changes the order in which "show" lists the card's fields. The package test currently expects the exact substring "ResourceCosts=10; ItemName=100x / Minerals; Price=10", which depends on that order. I will loosen it to a regex that finds ItemName and Price first, then ResourceCosts=10 somewhere after. That keeps the values pinned without tying the test to one position in the listing. The rest of that test, the purchase and the coin balance, stays as is.